When a scheduled job fails before the job object is created, its history entry stays in an unfinished state. It has no end time, no error status and no error text. Failures like these should be recorded as errors in the job history, with the exception message, so operators can see what went wrong.

Right now the catch block builds `statusMessage` from the job's own messages only in the branch where the job exists. The finally block saves the history row only when the job is non-null. It sets `EndTime`, cuts `job.StatusMessage` to at most 250 characters and stores `statusMessage` in `ErrorDetails`. If creating or resolving the job throws, `job` stays null. In that case the `historyRow` that was probably already created earlier is never completed or saved, and the exception is lost.

I'll add an `else if (job == null)` case in the catch that uses `ex.Message` as the status message. In finally I'll add an `else if (historyRow != null)` case that marks the row `JobStatus.Error`, sets `EndTime` to UTC now, stores `ErrorDetails` and saves it. I can't reuse the existing branch, because it dereferences `job.StatusMessage`. The null check on `historyRow` covers a failure that happens before the row exists. A test should force job construction to throw and check that the saved row has Error status, an end time and the exception message.